The private handlers in InstantMessageSlot that accept relation requests (message type 40019) and guild petitions (type 40014) have "Accept" misspelled in their names. Correct the spelling so the handlers read clearly and match the existing AcceptFriend naming, with no change in behavior.

The dispatcher in InstantMessageSlot switches on the message type. It calls AcceptFriend, but for 40019 and 40014 it calls methods whose names misspell "Accept". That misspelling makes the handlers harder to search for next to AcceptFriend and looks like a mistake to anyone reading the code. The fix is a plain rename of both private methods and their two call sites in the switch. Their bodies stay as they are: the relation handler still sends only the guild id, and the guild handler still builds a ResponsePetitionReq from the PetitionPlayerResp body.

Since both methods are private, the compiler should catch any call I miss inside this class. Still, I should search the project for the old spellings in case something refers to them by string, such as reflection, a UI event binding, or SendMessage. Behavior should not change, so a test only needs to confirm that messages of type 40019 and 40014 still reach their handlers.